On this model class, IdentificationProof and InEligibilityReason are plain strings, but the data behind them comes from fixed lookup lists: identity documents and application ineligibility reasons. Callers need these properties typed as those lookups so values bind and deserialize correctly instead of as free text.

Today the class carries IdentificationProof and InEligibilityReason as String, next to properties like InEligibilityDeterminationDate and InEligibilityDeterminedByAppUserID. Both values are really picks from a lookup set. Typing them as strings means a structured lookup object in the payload won't map cleanly, and consumers can't get the description or ID. The model already uses Lookup types elsewhere, for example Lookup.LanguageSpoken. So I am retyping these two as Lookup.IdentityDocument and Lookup.ApplicationInEligibilityReason, the same way UOM is becoming Lookup.UnitOfMeasure.

I considered adding a separate ID integer beside each property, as the Contact/ContactID pairs do. I'm not doing that here, because the goal is only to correct the declared types.

Both lookup classes need to exist in the Lookup namespace. Code that assigns or compares these as strings will break and needs a look. A test should confirm that deserializing an application with these fields populates the lookup objects. It should also confirm that a null or missing value stays Nothing.